The arrow tests check the success and failure effects of a power passing through an arrow's core. They check the ball launch only by calling the receiver's `onHit` directly. Nothing shows that a power crossing the core actually launches the player's ball toward that arrow's target, or that a failed hit leaves the ball alone. If that link broke, every test would still pass.

The arrow tests, and the matching board and endless tests, should drive a real power from the ball through the gimmick and assert the resulting launch end to end.

Today `PassCore` takes a tag string. It triggers the arrow's core with a throwaway body from `Rig.Body(tag, tag)`, so the power belongs to no ball. The launch has its own test, `ArrowReceiveExSnapsTheBallToTheArrowAndLaunchesItTowardTheTarget`. That test builds a tagged object by hand, adds a Rigidbody and `ArrowReceiveEx`, and calls `receive.onHit("red", "3")` and then `onHit("blue", "3")`. The music-arrow test checks only sounds, clones and the destroy timing, and has no ball at all. The props side and the receiver side are each tested, but the handoff between them is not.

The handoff is the behaviour players feel, so I want one test per outcome that goes all the way through. The power object has to be tied to a ball carrying the receiver. For that I use a player ball from `Rig.Player()` and a power from `Rig.Power(ball, tag)`. I need to confirm those helpers exist in the rig and work the way I expect before relying on them. `PassCore` then takes a `GameObject` instead of a tag. That lets callers pass either a ball-bound power or a plain `Rig.Body` when no ball is wanted, such as the Player-tag probe and the destroy-effect test.

I fold the old launch assertions into the success test rather than keep a separate `onHit` test. The ball starts at (0, 0, 3) moving at (0, -5, 0). The blue arrow with id "1" sits at (4, 6, 0), and its target is offset by (0, -2, 0). I add a red arrow, also id "1", at (9, 9, 0) as a decoy, so the test proves the launch picks the arrow that was actually hit and not just any arrow with that id. After 0.1 s the ball should be at (4, 6, 3) with velocity (0, -12, 0) and angular velocity (5, 5, 5). The first wait becomes 0.1 s plus 1.3 s, still 1.4 s in total before the arrow must still exist, and the arrow must be gone after a further 0.2 s.

Next come the failure paths. A same-colour power must break a `destroyInCollision` arrow but must not launch, so I assert the velocity stays at (0, -5, 0). The Player-tag body still has to be ignored. The high-graphics test now needs a ball because its power must belong to one. The music arrow works with `ArrowReceive`, which finds its target by name. Its test therefore belongs with the arrow tests that set up named arrows and targets. There it can check the notes, clones, launch and destroy timing together, so I remove it here. `Effects` becomes `internal` so that file and the endless tests can reuse it.

The same reasoning applies to boards. `BoardPropsTests` should launch through `BoardReceiveEx` and `BoardReceiveMusic` with a decoy board, and check that no launch happens on a non-matching hit. The endless tests should replace `WrongHit` with a real power from the player. That means `EndlessStage` has to return the player, and the gimmick has to sit level with it so the launch velocity is predictable.

The tests should pin down several things: the exact position, velocity and angular velocity after the launch; that a failed hit leaves velocity untouched; that the decoy is never chosen; and that the arrow's destruction timing is unchanged by the launch.